The key-injection calls pass bare numbers such as 0x12 and 2 for the Alt virtual key and the key-up flag. One has an inline comment and the others have none. The calls should say what they mean so readers and later edits don't misread which key or event is being sent.

The foreground workaround in WindowActions presses Alt and taps the unassigned key 0xE8. It then calls SetForegroundWindow and releases Alt last. Alt is written as 0x12, once with a comment and once without, and the key-up flag is a literal 2. WinTabHook's Mask does the same with a bare 2 after VkMask. Nothing is broken, but the intent of these values is hidden. I want named values: KeyChord.Alt for the virtual key and User32.KEYEVENTF_KEYUP for the flag. Both need to exist with the same numeric values, which is probably done in the files not shown. A local constant in each class would spread the same meaning around, and a shared name keeps one definition.

The behaviour must stay byte-for-byte identical. The order of events matters: Alt goes down, 0xE8 goes down and up, SetForegroundWindow is called, and then Alt goes up. I leave 0xE8 as a literal because the comment already explains it. A test, if one is feasible, should pin the constant values to 0x12 and 2.